The shared environment registry on InstanceManager is exposed under the misspelled name "Environemnt". Every caller in the library and in the tests has to repeat the typo. It should be spelled correctly as Environment, so the code reads properly and new callers don't copy the mistake.

Right now every lookup of per-namespace state goes through InstanceManager.Environemnt[ns]. That covers the logger, NetworkManager, AdManagers, Placements, DbInstance, GDPRManager, DelayForSoftError and the Suspending/Resuming events. The misspelling is in the member itself, so it spreads to every call site. In this test file the placement-sleep test sets DelayForSoftError and polls AdManagers["PLC_AUTO"].IsSleeping() through that name.

I'm renaming the member to Environment and updating every reference in the same pass. That includes ZentezaAd's constructor, event accessors, placement methods and dump, plus each test file that reaches into the environment. I'm not keeping the old name as an alias, because the registry is probably internal and all its callers are in this solution. The declaration on InstanceManager still needs a look to confirm that. There's no behavior change, so the existing tests cover it once the solution builds with no leftover references to the old spelling.